The game no longer builds against the newer XNA framework it is moving to. Some APIs it relies on are gone or renamed. Sprites also draw differently now, because the default blending expects premultiplied alpha. The game should compile again and look as it did before: translucent edges, fades and particles should blend correctly, and rooms should clear the screen as before.

This room-drawing code imports Microsoft.Xna.Framework.GamerServices, which the newer framework probably no longer offers and which nothing here needs, so the import goes. The background-clear test compares BgColor with Color.TransparentBlack, which no longer exists. Color.Transparent is probably the same all-zero value a Color field defaults to, so the existing comment's logic still holds: a room whose key left pixel 0 black still skips the Clear. The other fade classes move to Transparent too, so FadeIn and FadeOut still run between black and fully clear.

The parameterless spriteBatch.Begin() now defaults to premultiplied-alpha blending. Our textures and alpha-tinted colours are probably straight alpha, so translucent pixels would come out too bright. I could premultiply the content instead, but every alpha-tinted draw would then need changing. I'd rather pass SpriteSortMode.Deferred with BlendState.NonPremultiplied. The room's particle code ends the batch and reopens it, and so do the player and entity draw paths, while the game draw path opens the one batch that holds world, overlay, fade and HUD, so every Begin has to match or later sprites will blend differently. I'll also swap TotalRealTime for TotalGameTime in the move timer and drop the fully qualified Graphics.Color parameters. A visual check should confirm that fades reach clear and that translucent sprite edges show no halos.